When a unit with no PrePlacedFireEngine component handles the related-vehicle-changed callback, truck_RelatedVehicleChanged dereferences a null truck in its fallback branch and throws. Such units should simply keep their own speed, without any error.

Right now truck_RelatedVehicleChanged fetches the PrePlacedFireEngine with GetComponent. When the truck exists and its RelatedVehicle is set, the method unsubscribes from RelatedVehicleChanged. Otherwise it falls to the else branch, and the method's own summary comment says that branch dereferences truck. So when the component is missing, truck is null and the else branch throws a null reference exception instead of leaving the unit alone.

I could guard inside the else branch as well, but returning early once truck is null is simpler. It reads as the stated rule: a unit without a fire engine keeps its own speed. The existing null check in the following if becomes redundant but does no harm. The cases where a truck exists, with or without a RelatedVehicle, should still go through the original branches. I'll also update the summary comment. A test should call the handler on an object without the component and confirm it neither throws nor changes speed.